The table control still refers to the old column and column-collection type names, but those types are being renamed across the library, so the control no longer lines up with the rest of the code. The table should accept and hold columns of the renamed types and render them exactly as before. The public ZisTableColumns property, its dependency property, and the way columns are assigned in markup or code should stay the same. That way existing pages using the table keep working without edits.

Right now ZisTable registers ZisTableColumnsProperty with ZisTableColumnCollection as the property type. The constructor gives each instance its own fresh ZisTableColumnCollection, and the CLR wrapper casts GetValue to that type. When the style is rebuilt, the code clears GridView1.Columns and then iterates the collection as ZisTableColumn, adding each item to the grid view and counting it. All four places name the old types, so once the column types carry the Obbevik names, the control has to follow.

I am swapping the type references only. The dependency property name, the CLR property name ZisTableColumns, the shared StyleChanged callback and IsSelectable all stay as they are, so markup that sets ZisTableColumns needs no change. I could keep thin subclasses under the old names for compatibility. But two parallel names for the same column type would invite confusion, and the registered property type would still have to pick one. The foreach cast means every item must be an ObbevikTableColumn, and since each is added to GridView1.Columns, that type probably still derives from GridViewColumn. That needs a quick look. The existing caveat still holds: adding columns to the collection in place does not fire StyleChanged. Other usages of the old names elsewhere in the project probably need the same update and still need checking.

A test should construct two tables and check that each gets its own non-null ObbevikTableColumnCollection. It should confirm that ZisTableColumnsProperty reports that type as its property type. It should also assign a new collection with a few columns and verify that GridView1 ends up with those columns in the same order.